The shared data-access `Execute` method now uses new parameter names: the connection argument is `dbConn` and the database-type argument is `tipoDb`. The packing-list data class still calls it with the old named arguments `pTipoDB` and `pSqlCnOpened`, so it no longer builds. Those calls need to match the new signature. Saving the header (TESTPAC) and its rows (MOVPAC) must keep behaving exactly as before. That means the same target database, the same open transactional connection and the same statements. Otherwise packing documents cannot be created, modified or deleted.

This class writes packing documents in two places. For MOVPAC rows, it walks the deleted, inserted and updated rows of the table. A delete builds a DELETE keyed on company, series, number and line from the original row version. An insert first runs a DELETE on the same key and then an INSERT built with `GetQueryInsertField`/`GetQueryInsertValue`. An update builds an UPDATE with the same kind of WHERE. For the TESTPAC header, `strOp` picks the path. "A" inserts the header. "M" updates it. "D" deletes the header and then every MOVPAC row with the same company, year, series and number. Any other value exits without writing. Every statement goes through `Execute` with `CLE__APP.DBTIPO.DBPRC` as the database type and `cnOpened` as the already-open connection, both passed by name.

The break comes from `Execute` itself. Its optional parameters have been renamed. Other callers in the project are being moved to `strSQL` and `dbConn` at the same time, and `TraduciWhere` there now returns its result instead of changing the argument. VB binds named arguments by parameter name, so `pTipoDB:=` and `pSqlCnOpened:=` no longer match anything and the build fails. The fix is to rename the arguments at every call site here to `tipoDb:=` and `dbConn:=`. The values stay the same.

I could instead pass the two arguments by position. I don't want to, because I'd have to rely on the order and count of the optional parameters before them, and that is easy to get wrong silently. A mistake there could send `cnOpened` into the wrong slot, or leave it out so the statement runs outside the transaction. Adding a compatibility overload that keeps the old names is also possible. But it would leave two spellings in the base class while the rest of the project moves to the new ones. Named arguments with the new names are the smallest change and the clearest one.

The important thing to preserve is that every call still gets the open connection. That matters most for the "D" path and the insert path, where two statements run back to back and have to succeed or fail together. If I dropped the connection argument by mistake, the code would probably still compile and just open its own connection, so I'll check each call by eye rather than rely on the compiler. The first argument stays positional. Some calls pass `strMessErr` and others `strQuery`. Reusing `strMessErr` as the query text is odd, but it isn't part of this task and I'll leave it alone.

Beyond this class, I need to search the whole project for `pTipoDB` and `pSqlCnOpened`. I also need to find any `sSQL:=` calls and any `TraduciWhere` calls whose result is now thrown away. The sibling changes suggest this rename is repository-wide, and any missed caller will either fail to build or, in the `TraduciWhere` case, quietly lose its WHERE clause.

The build succeeding is the first check. Beyond that, a test should save a packing document through each `strOp` branch against the DBPRC database:
- add a header with rows,
- modify header and rows, including deleting one row and inserting another,
- delete the document.

It should confirm that TESTPAC and MOVPAC end up with the expected rows. It should also confirm that forcing a failure partway through a "D" or insert sequence leaves both tables untouched, which shows the statements still share the caller's transaction.